The stock-quantity lookup on the zaitan table finds nothing for items that plainly have stock. The query filters and sorts on columns that do not match the table: it treats the item code as a number, so codes with letters or leading zeros never match. It also uses the wrong names for the date and department columns. The result is a quantity of 0. The lookup should match items by their real code, cut off by transaction date, honour the department range, and take the newest rows first.

The quantity query builds its WHERE clause as 商品番号 = f_sql数値(get_item) and 日付 <= f_sql数値(get_date). It sorts by 日付 desc. When the department range is active (syainbusyo_tuujou == 1), it also compares システム部署番号 against the numeric bounds. If that finds nothing, a fallback queries システム商品番号 the same way. In zaitan the item code is text and the date column is 取引日付. Because of that, f_sql数値 turns a code that is not a number into NULL, and the row never matches. Codes that are numbers lose leading zeros. The other column names also do not line up with the table.

I'll compare 商品番号 as a quoted string. A null get_item becomes an empty string, and single quotes are doubled so a code containing one does not break the statement. The date stays numeric through f_sql数値, since that is how the cutoff is meant to be compared. Only the column becomes 取引日付, in both the filter and the ORDER BY. Department numbers sit in 部署番号. I'm wrapping that column in Val() so the existing numeric bounds still work as a range and do not become a text comparison. Values that cannot be parsed probably evaluate to 0, which matters if a bound is 0.

The fallback query needs the same column fixes. With システム商品番号 gone, it ends up running the same filter as the first query, so its value as a second attempt needs a look afterwards.

Tests should check four things: an alphanumeric or zero-padded code finds its rows, a code containing an apostrophe runs without error, rows dated after get_date are excluded, and department bounds include both ends. They should also confirm that the newest 取引日付 row is consumed first.